The two portal HTTP clients, ApiClient and FileApiClient, each get the same four-step registration copied in full: base address, primary handler, retry policy and authentication handler. If someone changes one and forgets the other, the two clients quietly start behaving differently. I want a single registration pattern that both clients share, with no change in how either behaves.

Right now the host setup registers ApiClient and FileApiClient through two identical chains. Each chain calls AddHttpClient with the portalUrl base address and uses the injected `portal` handler as the primary handler, falling back to a new HttpClientHandler. It then adds the retry policy from AuthenticateRequestMessageHandler.GetRetryPolicy and appends AuthenticateRequestMessageHandler. The two chains differ only in the type argument. Any future tweak, such as a new handler or a different policy, has to be made twice.

I'll put the chain in a generic local function inside the same builder lambda. That way it still closes over `services`, `portalUrl` and `portal` without having to pass them in, and it stays private to the setup code. A shared extension method would have to take those values as parameters, and nothing else needs it. The function needs a `class` constraint to satisfy AddHttpClient<TClient>. Local functions are hoisted, so it can be declared at the end of the lambda and still be called earlier. The `portal ?? new HttpClientHandler()` factory stays a lambda, so each pipeline build gets the same handler it gets today. A quick test should resolve both clients and check that they have the portal base address and the authentication handler in their pipeline.